When no speech is detected in a file being converted, the error path still tells the converting audio store that conversion completed. That produces a false "done" for a file that failed. Aborted files should not be reported as converted, and pending files should still be dropped before the error is raised.

On a failed recognition result (not finished and ret not ANT_SUCCESS), the code calls EndProcessingFile first and AbortAll afterwards. EndProcessingFile closes the output file and, for a ConvertingAudioStore, unconditionally calls NotifyConversionComplete. So a failed file gets a completion notice before any abort state exists. AbortAll probably sets fileAborted, but it does so too late to matter. I need the abort to take effect before EndProcessingFile runs, and EndProcessingFile has to check fileAborted before notifying. I could move AbortAll ahead of EndProcessingFile. But I don't know what else AbortAll does; it may end or release things itself, which would clash with the calls that follow.

So I'll do the needed steps inline, in order. I set fileAborted, clear fileQueue, and call the native Abort on hAntProcess. Then EndProcessingFile runs, then ReleaseAntProcess. After that fileAborted is reset to false, as it already is today, so later files notify normally. CloseOutputFile still runs either way. A test should check that a no-speech failure on a converting store raises the error without a completion notice, and that a normal file afterwards is still notified.